In a new database with no accounting connector set up, the accounting menu breaks instead of offering a way to set the link up. It should show only the setup and help entries so that a user can configure the link from the start.

When `allowed` is true, the menu state check reads `parent.CurrentConnector != null && DriverVendor == "Accounting Link" || parent.CurrentConnector.State == LoginState.LoginCanceled`. Because `&&` binds tighter than `||`, a null `CurrentConnector` makes the left side false. Evaluation then moves on to `CurrentConnector.State`, which dereferences null. So the very case that most needs `MenuState.HelpAndSetupOnly`, a database with no connector, throws instead. Wrapping the whole condition in a null guard would only skip the throw and let a connector-less setup fall through to the other states. That is wrong, because with no connector the only sensible state is help and setup. I will make a null connector a reason for `HelpAndSetupOnly` in its own right: `CurrentConnector == null ||`. The short-circuit then keeps the later clauses from being evaluated. The branch where `allowed` is false is untouched.

I am also dropping the `Act.Framework.Industry` using, which this file probably no longer needs; I still need to confirm it has no remaining uses. A test should start the host with a fresh database and no connector, log a user on, and open the accounting menu through the main window. It should check that no exception occurs and that only the "Set&up Link..." and "Accounting Link &Help" entries are usable.